The test for unchecking a kind in the display-items drop-down repeats, by hand, the simulated checkbox click that the ExtendedComboBox tests already perform. The copy reaches into private fields and invokes a protected method. It should share that one simulation so the two cannot drift apart.

Today UncheckingAKindInTheDropDownHidesItsRows finds combDisplayItems. It pulls the private "comboForm" field through GetField and takes the TreeView at Controls[0]. It sets the "Exam" node's Checked to false and then invokes OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. ExtendedComboBoxTests.ClickNode already does exactly this: it changes the check first and then lets the tree raise NodeMouseClick for the ComboForm handler. That helper is private, so this test had to copy its body, reflection and all. If the combo's internals change, for example the field name or the tree's position in Controls, both copies would need fixing.

I'm making ClickNode internal and calling it with the combo, "Exam" and false. That is narrower than moving the reflection helpers into a shared base class, and internal visibility is enough within the test assembly. The expected rows stay the same: unchecking Exam must still leave 03-01 through 手术 without the exam rows. The test pins that the helper drives the same path as before.